The particle renderer sorting-order calculation divides by the bare literal 3.1999998f, which hides what range it stands for and is hard to check or adjust. The divisor should clearly read as the span of the sorting factor so the mapping can be understood and kept correct.

Right now the code maps sortingFactor onto the range from groundSortingOrderMin to groundSortingOrderMax. It subtracts 0.9f, divides by 3.1999998f, scales by the order range, and then adds each renderer's offset above minSortingOrder. The comment's example works out: a factor of 2.5 gives (2.5 − 0.9) / 3.2 × 100 = 50. So the divisor is the width of a factor range from 0.9 up to about 4.1. Written as 3.1999998f, that upper bound is invisible, and the odd value looks like a typo. I'll write the divisor as (4.1f - 0.9f) so it pairs visibly with the 0.9f lower bound already in the expression. I could add named constants or fields for the bounds, but that touches more of the class than this one clarity fix needs. Any other place that uses the same range probably still deserves a look.

The arithmetic should stay the same or very nearly so. Both literals are float constants, so the subtraction folds to a float near 3.2. Because the result is truncated with an int cast, a tiny rounding difference could still shift an order by one at exact boundaries. A test should check three points: a factor of 0.9 gives groundSortingOrderMin plus the renderer offset, a factor of 4.1 lands at groundSortingOrderMax plus the offset, and the comment's 2.5 example yields 50 with min 0 and max 100.